The main panel no longer builds against the reworked enumerations because it still uses member names that have been renamed. It needs to use the current names so the project compiles and the default volume unit and the title/details commit rule keep working.

In the else branch of the units setup, the panel sets Units.UserVolumeUnits to VolumeUnit.CubicFoot and the time unit to TimeUnit.Day. Later, at that point it commits testTitleTextBox and testDetailsTextBox to Test.Title and Test.Details only when Test.Protocol.Number is not TestProtocol.Other. The enumerations behind these references have probably been renamed alongside TestSignal, Span, AcquisitionSignal and the noise-test protocols, so these two references are likely stale. I plan to switch them to VolumeUnit.MMCF and TestProtocol.None rather than adding aliases that would keep the old names alive.

MMCF reads as a larger unit than a single cubic foot, so I still need to confirm it is the intended default and not a change in scale for users. I also need to check that None covers the case the old Other did. The comment there still says "Other", so it should probably be updated. A test should pin the default volume and time units in that branch, and check that the title and details are committed for an ordinary protocol but not for None.